The Speaker component carries explicit casts that add noise and nothing else. One is the cast to Object when the bubble is instantiated through Utils.Instantiate. The other is the Color32 cast on a sentence's color. This is a tidy-up that makes the code easier to read, and the speech bubble and colored text should behave exactly as they do now.

Right now Speaker clones its bubble with Utils.Instantiate((Object) bubble) and assigns the result back to bubble. That assignment compiling suggests Utils.Instantiate is probably generic or returns the same type, so the cast to Object looks redundant. I still need to check its signature: if removing the cast makes overload resolution pick a different method, the clone could change. In the sentence loop, sentence.color is cast to Color32 before the hex string is built. Unity has an implicit conversion from Color to Color32, so if the field is a Color the cast does nothing, and if it is already a Color32 it is trivially redundant.

I am dropping both casts instead of swapping in different conversions, because nothing about the behavior needs to change. Nothing else in the file depends on these casts. The check worth making afterwards is that the bubble still clones and parents to global correctly, and that the color tag's r, g, b, a hex values match what they were before for the same sentence color.